In SelectLevelController, the code that gathers report step data for a level allocates an empty list and then immediately replaces it with the list returned by the report manager. That throwaway allocation is wasteful and confusing to read. The variable should take the manager's result directly, with behaviour unchanged.

Right now the method declares reportStepDataListTargetLevel as a new, empty System.Collections.Generic.List<ReportStepData>. On the very next line it overwrites it with PritevioPlatform.GetReportManager().GetReportStepDataListTargetLevel(level). The empty list is never used, so each call allocates garbage for nothing. That matters a little in a Unity MonoBehaviour, and it also makes readers wonder whether the empty default is meant as a fallback.

It isn't a fallback. If the manager ever returned null, the overwrite would already have thrown away the empty list, so the foreach over reportStepDataListTargetLevel behaves the same either way. I'll just initialise the variable straight from the manager call. I'm deliberately not adding a null guard or changing the loop over episdoeCompleteBundle, since that would change behaviour. Whether the manager can return null still needs a look. Nothing else in the method changes. A test would only need to confirm that epCount and percent come out identical for a given level.